The server test classes, such as the Selrora, action-bar and rental-agreement tests, each run against their own `Office` fixture. That fixture duplicates the in-process server and booking setup that the client-side tests already have, and it hard-codes the customer's contact details. We want the server tests to run on the same shared app harness as the client tests, so there is a single place that sets up the booking and its customer. Each test should say explicitly which customer contact details it relies on and should use the customer id that results.

Right now `SelroraTests` keeps a private `Office` and takes both `_o.BookingID` and `_o.CustomerID` from it. `Office` is a separate fixture from the `ServerApp` in the client test controls namespace, so the server tests and the client tests each build a booking their own way. The customer's mobile, e-mail and date of birth are also assumed rather than stated. For example, the rental agreement login hard-codes 1980-05-01 as the DOB.

I'm switching the field to `ServerApp` and bringing in `ZENBENOR.Tests.Client.Controls`. I'm deliberately not adding a `CustomerID` property to `ServerApp`. Instead, a small extension, `WithContactDetails`, fills in the single customer's mobile, e-mail and DOB from shared constants in `Booked` and returns that customer's id. The constructor stores the id in `_customerID`. That keeps the contact-detail setup visible in each test class, and the id comes from what was actually saved. The `Post` helper moves into the same static class as an extension on `ServerApp`, so `_o.Post<…>` calls keep their shape. `WithContactDetails` calls `Single()` on `Customers`, so it assumes the database holds exactly one customer. That probably holds for `ServerApp`'s seed data, but it needs a check.

The GDPR test should still pin down three things: the saved log's creator is "Office Admin", exactly one log comes back for the booking, and that log carries the same customer id and a false e-mail check. The action-bar and rental-agreement tests need the same field swap. `SaveDoc` changes to take a `ServerApp`, and `Office.Token` becomes `_o.Token`.